The thumbnail grid widget's layout helpers store their results in local variables that exist only to be returned on the next line. This adds noise when reading the paging and row calculations. The code should be tidied so these methods return their result directly, with no change to layout behaviour.

The method that works out how many thumbnails fit on a page takes the container width from bounds.x. It subtracts a ten percent margin, divides by the thumbnail's ContentContainer width to get numberOfColumns, and multiplies by setup.RowCount. CalculateThumbnailsPerRow does the same margin-and-divide work against MainContainer.width. Both put the final value in a temporary (maxPerPage, thumbsPerRow) and return it on the next line. The temporaries add no name the method doesn't already give, so I return the expressions directly. Matching tidy-ups are going into other files as well.

I keep numberOfColumns and marginX as they are. They break up the arithmetic and carry meaning. The integer casts and integer division must stay exactly the same, so the results match for every width, including widths narrower than one thumbnail, where the count is zero. No callers change. Existing layout tests, if any, should pass as they are. A useful check is that the page and row counts stay the same for a few container widths.